The settings-menu test in TownMenuTests only checks that the SFX and music volumes land somewhere in a broad range after the sliders are dragged. A regression that scales or clamps the volume wrongly could still pass. The test should pin the exact saved values, so such bugs fail it.

The test opens the settings menu and drags Bar_SoundVolumen by -100 and Bar_MusicVolumen by +100. It then reads "SFXVolume" and "MusicVolume" back from PlayerPrefs. Today it only asserts that SFX falls between 0.3 and 0.9 and music between 0.55 and 1. Those bounds are wide enough that a broken mapping from drag distance to slider value would probably still pass. A slider that only partly moves would pass too. I want the test to state the expected results: the SFX value should drop to 0.25 and the music value should rise to 0.75.

Comparing floats with exact equality would be fragile, because drag input and slider conversion can leave small rounding errors. So I'll use Assert.Equal with a precision of 2 decimal places. That keeps the test exact in meaning without being flaky. The Subtitles check and the VO playback that follows stay as they are. These expected numbers depend on the slider size and drag scale in the town scene, so if that layout changes, the values will need updating.